On the KBio2 off-line panel, the Hamster button does not give us a usable fingerprint template. Operators need to place a finger on the USB reader, press the Hamster button, and get back the template that the "add fingerprint user" command sends and the user list reports. A different finger must give a different template. Today the off-line fingerprint-user commands cannot be exercised end to end from a real USB capture, which blocks enrolling users on off-line terminals.

The off-line fingerprint commands (OF_cFPUserAdd, OF_cFPUserGetList, OF_cFPUserDel, OF_cFPUserDelAll) already answer through P.Pulsar, and the existing tests check their reply strings. What is still missing is the way from a USB capture to the template that the form keeps in m_sHuellaBio1. OF_cmdGetHamster probably needs to call the NBioBSP capture, turn the FIR into the text form the terminal protocol expects, and store it in that field so the add command sends it. Fully wiring this probably touches the NBioAPI wrapper as well as the form, and that still needs a look.

I am leaving the field private and reading it through reflection in the test. A public accessor would exist only to serve the test. The stored template has to keep a fixed length of 808 characters, because the add command builds its frame from it and the terminal answers with "len: 17 00000000 00000001". After an add, GetList should return a count of 00000001, then the user ID "0123456789" in hex, then a trailing 00. That shows the add really went through.

The test uses NBioAPI.PlaceFinger with distinct payloads ("finger:Ana", "finger:Bea") to stand in for a physical finger. It then checks that a second capture replaces the stored template rather than keeping the first one. The test should pin down four things: the length, the add reply, the list contents, and that the template changes between fingers.